The budget screen, and several other screens, still send their confirmed items to the old "Balcao.FrmPrincipal" sale screen. Pre-sales are now handled by the FrmPreVenda screen, so these items should open or reuse that screen and land in its pre-sale instead.

Today the handler opens the sale screen with Geral.AbrirForm("Balcao.FrmPrincipal"). It attaches and shows it if a new form comes back. Then it casts Geral.TelasAbertas["Balcao.FrmPrincipal"] to FrmPrincipal and calls AdicionarItensPV with the grid's List of WSPBM.ProdAutorizacao. After that it resets ItensOrc and ValoresDesc and clears dgcOrcamento. The pre-sale now belongs to FrmPreVenda, so both the form name and the TelasAbertas key move to "Balcao.FrmPreVenda", and the cast moves to FrmPreVenda. The two strings must match, or the lookup in TelasAbertas fails when the screen is already open.

FrmPreVenda probably works with ApiWsPbmBalcao items in decimal. Rather than converting here, I rely on a FrmPreVenda overload of AdicionarItensPV that takes WSPBM.ProdAutorizacao. The same rename has to happen in the other callers: the import, history and client screens and the other budget screen. A test should open this screen with and without a sale screen already open, and check that the items reach FrmPreVenda.